Disposing the device manager control breaks devices the manager is still using. On disposal the control disposes every device in its initial device snapshot, even when the underlying device manager still holds the same instance, which leaves the manager with dead devices. A related problem is in discovery results: an entry whose device name is null is listed without a name instead of showing its IP address, as an empty name does. Both should be fixed.

Today the private dispose method, which runs after base.Dispose, loops over InitialDeviceList, calls Dispose on every entry and then clears the list. That snapshot can hold the same object references the DeviceManager still keeps in its DeviceList. Disposing them here pulls devices out from under the manager, which outlives this control. The fix is to skip any device the manager still holds. I match by reference identity (object.ReferenceEquals), not Equals, because a device type might override equality. Only disposing the very instance the manager keeps would cause harm. If DeviceManager or its DeviceList is null, nothing is held, so every snapshot device is disposed as before. The list is still cleared in every case. The scan is linear for each device, which is fine for small device lists. The comment in Dispose(bool) that says every device is disposed needs updating to match.

In the discovery listing, the fallback to IpAddress only fires when the name is exactly string.Empty, so a null DeviceName goes through unchanged. Switching to string.IsNullOrEmpty covers both cases, and the comment should say so. A test should check two things. First, disposing the control leaves a device that is shared with DeviceList undisposed, while a device only in the snapshot is disposed, and the snapshot ends up empty. Second, a discovery response with a null name is listed under its IP address.